The MI7 task data constructors now expect one more boolean argument, so this screen's MI7 flow no longer matches their signature. It covers the integration and patient check and the upload of the two patient PDFs. Both calls should build again and keep today's behaviour by explicitly choosing the off setting for that option.

Today this code builds an MI7System.Task.TaskData for CheckIntegrationAndPatient from acctid alone and runs it. That step also fills Mi7PatientId, which the PDF file names depend on. Later it builds a second TaskData for SubmitPatientFiles from acctid, docEmpid, locid, the patient and record print paths and medRecDate, and runs it with new MI7System.Task(false). The constructors probably now take a trailing bool with no default, so both calls must change. I pass false to both. I still need to check what the flag controls, so I can confirm false really means the current behaviour.

I could instead give the constructor a default value. Other callers being updated in the same way, with an explicit null before the out argument to getPatValues and trailing nulls to File.Task.TaskData, point to making every caller decide, so I stay consistent with that. Every other TaskData call site in the project still needs the same review. A test should confirm that Mi7PatientId is still filled, that non-fatal failures still end silently, and that the submission still uses both PDF paths.